The desktop screens call the shared Ui.Text helper with inconsistent names for the text-colour argument: foreground, color, brush. This screen still passes foreground:, which no longer matches the helper. Make it use the one agreed name so the project builds and stays consistent.

This screen builds its control row from a title, the From and To boxes, and a muted hint about choosing a whole month or quarter then pressing Enter. Each muted label goes through Text(..., 13 or 12, foreground: Muted). Across the screens the same helper is being called with foreground:, color: and brush:. That suggests the helper's colour parameter has been renamed to one name, fg. Calls using any older name would then fail to compile. The sibling screens are moving to fg: as well, so I only need to rename the argument at the three call sites here. Text, size and brush stay the same.

I could pass the brush by position instead. The other screens mostly keep the named form, and it reads better beside the size, so I keep a named argument. I should still search the remaining screens for leftover foreground:, color: or brush: uses. I should also check that the unqualified Text and Muted here resolve to the Ui helpers. The real test is that the solution builds, and probably a UI check that the labels still show in the muted colour.